After copying one EDACS group set onto another (the plain and the IP variants), the group entries shown for the updated set are not tied to the groups the set actually holds. Edits made through those entries afterwards never reach the set's stored groups, so they are silently lost or end up on the source set's objects. The copy operation also leaves the source set's groups altered: their parent, personality and record ID get overwritten. Matched entries should edit the groups the target set keeps, and the source set should come through the copy unchanged. The same merge pattern in the other set types should behave the same way.

In CopyEDACSGroupSet the inner loop walks the copy's groups looking for one whose Order matches the current kept group. For every copy group it passes, it builds an EDACSGroup wrapper around sgrpA, the copy's model. It then points that model's ParentModel and CurrentPersonalityModel at the target set and hooks IsGroupIdPresent to set.IsGroupIdPresent. Only after that does it check the Order. On a match it copies sgrpA's properties onto sgrpB, puts back sgrpB's own RefID, and then forces the wrapper's model RefID to that same kept ID before adding the wrapper to lstgrps. The IP variant does the same thing with EdacsIpGroup and EdacsIpGroupModel.

That is where the bug comes from. The wrapper that lands in lstgrps holds the copy's object, not sgrpB. The RefID patch only makes the two look alike at the moment of the copy. They are still separate instances, so any later edit through the wrapper changes sgrpA while the set keeps sgrpB. There is a second effect: every copy group the search passes, matched or not, has its ParentModel and personality pointed at the target set, and the matched one gets its RefID overwritten. The source set is changed as a side effect of being read. Wrappers built for groups that do not match are thrown away, with their handler still attached.

I could keep wrapping sgrpA and try to push changes back to sgrpB later, but that means two objects to keep in sync and nowhere obvious to do it. The simpler fix is to create the wrapper only inside the Order match, after CopyPropertiesTo and the RefID restore, and build it on sgrpB. The wrapper and the set then share one object, so the RefID patch on the wrapper is no longer needed. Setting ParentModel and personality on sgrpB is harmless, since it belongs to the target set anyway. The IsGroupIdPresent subscription moves inside the match as well, so only wrappers that are kept get it. The doc comment on CopyEDACSGroupSet should say the wrapper is built on the kept element rather than that its RefID is patched.

A few details need care. The step that fills in a null CurrentPersonalityModel on sgrpA stays before the Order check. CopyPropertiesTo probably relies on it, and I am not changing that. Copy groups that find no match no longer get a wrapper at all, and their parent and personality stay as they were. I still need to check how groups with no match are handled further down in each method, so that nothing there relied on p having been set early. The local p is declared outside the loop. After the change it is only assigned on a match, so any later use of p outside the match branch needs a look.

The same pattern appears in other merge routines: P25 conventional channels, P25 groups, iden channels and individual calls. Each should get the same move, with the wrapper created inside the match on the kept model. Otherwise the sets will behave differently from each other.

A test should copy one EDACS group set onto another with matching Orders. It should then check that each wrapper in the result holds the same instance as the corresponding element in the target set's model, and that editing a field through the wrapper is visible on the set's element. It should also check that the copy's groups keep their original ParentModel, personality and RefID, and that the kept RefIDs are preserved. The same checks should be repeated for the IP group set.